The satellite-imagery features of the map (fetching imagery and caching tiles at the current view) cannot be exercised by the UI tests. The tile URL is fixed to the real Google static-map endpoint with a placeholder key, so these tests would depend on an outside service. The map server address should be configurable, and the test harness should serve tiles locally, so that fetch, cache and use-cache behaviour can be tested offline and repeatably.

Today the test App sets up a temporary Desktop and data folder through XDG_DESKTOP_DIR and XDG_DATA_HOME, writes Known Points.txt, and starts WelleMex through its entry point on an STA thread. TileUrl builds its request from a hard-coded googleapis address, so any test that picks fetchImageryRadio or CacheButton would reach out to the network. I am making the base URL an application-scoped setting, MapServerUrl, whose default is the current Google address. The program then behaves as before unless the setting is overridden. There is no public setter for the property, so the harness writes it through the indexer of ApplicationSettingsBase, which it reaches by reflection on WelleMex.Properties.Settings.Default. It must do this before the UI thread starts. A command-line argument or environment variable would also work, but the settings route keeps the production code path unchanged.

For the server I open a TcpListener on loopback port 0 to get a free port, stop it, and then start the StaticMapServer assembly's entry point on a background thread with that port as its argument. There is a small window in which the port could be taken, and the server may not be listening yet when the first request arrives. Tests should therefore wait on the repainted background pixels rather than assume an immediate response. The tests should confirm the served colour appears after fetch, that the cache writes one tile file of 1280 by 1280 per tile with centre-derived names, and that use-cache draws from a planted tile.